In the HomeScreen loop that builds one prize panel per entry in WonItems, the local holding each instantiated panel is named panel2. The name says nothing about what the object is, and the "2" suggests a first panel or a sibling variable that the loop does not have. Anyone reading or changing the prize display has to work out what the panel is from context. I want this local to have a descriptive name so the loop reads plainly. Behaviour must stay exactly the same: the same panels, sprites, labels and claim-button wiring.

For each wonItem in WonItems, the loop instantiates PrizePanelPrefab, parents it under wonBowMessage, and resets its scale to one and its local position to (0, -250, 0). It then fills the "BowPrizeItem" child. Child 1 gets the item sprite from ItemImagesScript and child 2 gets the level sprite from LevelImagesScript. For items whose ItemType is Money, child 2 gets moneyLevelImage, and the label is set to "10" when wonItem is 50. For other items the label gets the item type name. Last, the button on child 4 gets a listener that calls OnBtnClaimPrizes with the panel. The only problem is the local's name, panel2. It is vague, and the numeric suffix hints at a counterpart that does not exist in this loop.

I'll rename it to prizePanel, which matches PrizePanelPrefab and says what the object is. I considered a larger cleanup, for example caching the repeated FindChild("BowPrizeItem") lookup in a local, or replacing the GetChild indices with named lookups. Either would change more than the name and could affect behaviour if the hierarchy differs from what I assume. I'll keep this to a pure rename and leave restructuring for a separate change.

One detail needs care: the lambda passed to onClick.AddListener captures the variable. In C#, a local declared inside the foreach body is a fresh variable on each iteration, so every listener captures its own panel. That holds under either name, as long as the declaration stays inside the loop body. I'll make sure every use is renamed, including the one inside the lambda, so nothing still refers to the old name. The variable is local to the loop, so no other code in the project should need to change. I'd still check that no other local in the same scope is already called prizePanel, because that would not compile.

Since behaviour does not change, the check is a regression one. With several WonItems, one panel should appear per item under wonBowMessage with the correct sprites. A Money item with value 50 should show "10", and a non-money item should show its type name. Clicking each panel's claim button should pass that panel, not the last one created, to OnBtnClaimPrizes.